The edge-counting task kind (code 8) is the only counter kind without a shared name. ModifyChannelToTaskForm keeps its own private copy of the code, and the CI panel passes bare numbers (8, 9, 12–15) when opening that form and when setting m_channelType. Every panel should use the same shared task kind names, so the codes cannot drift apart between the form and the panels.

In ModifyChannelToTaskForm, the switch that maps a task type to its display name checks TaskType.AI_VOLTAGE, TaskType.COUNTER_FREQ, TaskType.COUNTER_PERIOD and the other shared constants. Edge counting is the exception: it uses a private COUNTER_COUNTEDGES = 8, whose comment says the panel passes in a literal 8. The cause is that TaskType has no edge-count entry, so the form had to define its own copy. In the CI panel, both places that create ModifyChannelToTaskForm pass 8. The panel's m_channelType assignments also use raw 8, 9, 13, 14, 15 and 12.

I'll add COUNTER_COUNTEDGES = 8 to TaskType, next to COUNTER_FREQ. The private constant goes away and the switch case points at the shared one. Each literal in the panel is replaced with its named constant. The values have to stay exactly the same, because m_channelType is also passed around as a plain int. I'll keep TaskType as int constants rather than making it an enum, so those int call sites still compile, and I'll update the TaskType header comment so it no longer mentions literal codes.

A test should check that each counter kind still maps to its Chinese label, for example that edge counting still shows "边沿计数", and that the codes the panel sets keep their old numeric values.